The balance popup can return a stale client balance. If a later call to the balance dialog closes without setting a new result, the caller gets the previous client's balance back. Each call should return only what that dialog produced, or nothing.

ShowPopup shows CheckBalanceWPF modally through UiDispatcher.DispatcherCallback and then returns the static BalanceClient field. Nothing in ShowPopup resets that field, and its own summary comment says so. If the user cancels, or the dialog closes on a path that never assigns BalanceClient, the method hands back whatever an earlier call left there. That could be another client's balance for a different order. I'll set BalanceClient to null at the start of ShowPopup, before the dialog is shown, and update the summary to match.

Making the field an instance value or a return value of the dialog would be cleaner, but the field is public static and the dialog probably writes to it directly. Resetting at entry keeps that contract and is the smallest fix. Callers now get null on cancel, so I still need to check that each call site handles null. Concurrent calls would still share the field. A test should open the popup twice, set a result the first time and none the second, and expect null on the second call.